Only the red wizard and the bush are covered by the enemy tests, and the test level holds no other kinds. The yellow wizard, the blue wizard and the book bat can each break their attack without anyone noticing. Each of these kinds should be checked to attack in its own way, and to leave its attack collider back where it started once the attack is over.

Today the level the host builds for tests places a RedWizard at 45 and a Bush at -45 next to the triggers, the flytrap and the platforms. Nothing puts a YellowWizard, BlueWizard or BookBat in the scene, so no test can reach them. I need to add them to the level first, with the matching enemyTyp values: BookBat at 65, YellowWizard at -100 and BlueWizard at 110. Those spots are probably far enough from each other and from the red wizard that one test does not set off a neighbour. That spacing still needs a check against their attack ranges.

For the test, the three kinds share one shape, so I'll write a single helper rather than three copied tests. It finds the enemy's "<name>Attack" transform and stands the player 4.5 units to its left. It plays 120 empty frames and keeps the largest value of a measure the caller picks. Where the kind throws a clone ("Fireball(Clone)", "Tide(Clone)"), it asserts the clone showed up at some point. The book bat throws nothing, so a null clone counts as thrown. Each kind changes its collider differently. The fireball moves localPosition.x, and the test expects a peak of 7. The tide stretches localScale.y to 2, and the bat stretches localScale.x to 6. After the 120 frames the collider must be back at x 0 with scale 1 by 1, which pins down that every attack restores it. The test first calls Game.Level() and then Game.Play("150"), the same as the bush test before it.